Query Model Objects with its Selected input set to true should return every object that is currently selected in the Rhino document. Today an object selected non-persistently, for example one selected from code with persistent selection turned off, probably gets left out. Scripts and plug-ins that select objects that way then see an incomplete or empty result.

I think the selection filter behind the Selected input counts only persistent selections. Rhino reports selection state with different values for persistent and non-persistent selection, and a check that accepts only the persistent value would drop an object selected with persistentSelect set to false. I still need to look at where the component tests the selection state. The fix should accept any selected state, not only the persistent one, instead of forcing callers to select persistently. Objects that are not selected must still be excluded. Grip-only selection states probably need the same look so I don't widen the filter by accident.

A regression test should build a fresh RhinoDoc and make it the active document. It adds two named line curves, A and B, and selects only B with persistentSelect false, asserting that Select returns true. It then places Query Model Objects by its component GUID, sets Selected to true, and solves. The test pins that the Objects output holds exactly one ModelObject named B, so A stays out and B is not missed.